Several prefab-building classes each carry their own small private helpers that do the same thing: create or take an object and set its local position. In the room-cats setup this is a one-off `Point` helper. These near-duplicates drift apart and make the builders harder to maintain. They should share one positioning routine, and the scene must build exactly as before.

Today the room-cats builder creates its single waypoint through a private `Point(parent, name, x)`. It makes a child with `Ui.Child`, sets its `localPosition` to (x, 0, 0) and returns the transform. That array then feeds both `wayPoints` and `specWayPoints` on every cat. The other builders are being moved onto `MenuScene.At` and onto the now-internal `OptionsPrefabs.Pager`/`Confirm`. Keeping a separate `Point` here would leave one more copy of the same idea, so I'll inline `Ui.Child(room, "Waypoint").transform` into `MenuScene.At(..., basketX + 1f, 0f)` and drop `Point`.

I still need to confirm that `MenuScene.At` takes a `Transform` as well as buttons (it is probably generic). It should return the same object and set z to 0, so the waypoint keeps its position one unit right of the basket. The parent and name "Waypoint" stay unchanged. A test should check the waypoint's local position and that both waypoint fields on each cat point to the same transform.